The interop layer for the native string helpers types every native string pointer with a name that says nothing about what it is. These helpers in msvcp80.dll and msvcr80.dll construct, assign, append, search, compare and destroy wide C++ standard-library strings, but the managed type suggests a generic or MFC-style buffer. That misleads anyone reading the layouts or adding new bindings. The type should be named after the native wide string it mirrors, and every declaration and call site should use that one name. Behaviour, memory layout and field offsets must stay exactly as they are.

Today every extern in this partial Module1 that deals with native strings takes or returns std.CStringBuffer*. That covers the ConstructString overloads, DestroyString, GetStringData, AssignString (including the one bound to the AssignStringCopy entry point), AppendString, AppendCStringWithSource, SubstringOf, SubstringFrom, ReplaceRange, GetStringLength, FindString, FindCString, FindCStringReverse, StringsEqual, AppendToList, StartsWith and EndsWith. Callers elsewhere reach the embedded strings by adding byte offsets to an object pointer and casting to that type. Examples are 4, 32, 60, 88 and 116 in the module and proxy structures, 36 for the connection description, and 208 and 236 in the session parameters.

What these objects are is clear from the signatures. The character arguments are C# char*, which is UTF-16. The fill constructor takes a count and a char marshalled as U2. The functions come from the C++ runtime DLLs, and the comment on the module getters says the string members sit 28 bytes apart. These are wide basic_string instances. "CStringBuffer" hides that. It suggests an MFC CString or some opaque byte buffer, and someone writing a new binding could reasonably pass the wrong kind of pointer. That naming is the whole problem. Nothing is functionally broken.

The code suggests a few ways to fix it. I could leave the type alone and add a using alias with the better name in some files. That leaves two names for one thing and only moves the confusion around. I could also introduce a second struct and convert between the two, but that adds casts and the risk that the two definitions drift apart in size. A plain rename of the type, applied everywhere, is simplest. Every pointer parameter and return type in these declarations becomes std.wstring*, and every cast at a call site follows.

Because the rename is purely at the type level, the marshalling stays as it is. The calling conventions (ThisCall or Cdecl), the SetLastError flags, the entry point names and the U1 and U2 marshal attributes all stay put. So do all the integer offsets used at call sites. The overload sets of ConstructString and AssignString keep working because every string pointer parameter changes together, so no two signatures collapse into one. Parameters that are not strings, such as std.al* in AppendToList, are left untouched.

Other things have to change too. The struct definition itself, presumably in the std namespace, has to be renamed, and its size and layout need to stay identical. That still needs a look. Every file that casts to the old name has to move over at the same time or the build breaks. That includes the device-connection, firmware, module-information, settings-file, proxy and session helpers, plus the OMSI client adapter that constructs and destroys the string at offset 4. Some files inside the Module1 partial class use the bare name, while others, like code in other namespaces, use the std. qualifier. I will keep each file's existing style. I also need to search comments and documentation for the old name.

For testing, the main guarantee is that the build succeeds with no remaining reference to the old type name. A check that sizeof of the renamed struct equals its previous size would pin down the layout. A small round-trip test is also worth having. It would construct a string in a buffer, AssignString a known wide literal, read it back through GetStringData and GetStringLength, and then DestroyString. Run at one of the existing offsets, that test confirms the calls still reach the same native entry points with the same arguments.